The heal message handling should only ever raise a living player's health. A heal request with a negative amount should do nothing, and so should a heal request from a player who is dead. Otherwise heal can be abused to lower health or to restore health while dead. The player test should cover both cases.

The existing test, PlayerHealStopsAtTheMaximumOfSkinAndAbilities, damages the player by 60. It then checks that heals are broadcast and that they stop at the cap set by skin and abilities. It never tries a negative amount, and it never heals a dead player. The handler probably clamps only the upper bound, so a negative value or a heal after death could still go through and be broadcast as PlayerHeal. I'll add an early return in the heal handler when the amount is not positive or the player is not alive. The cap logic that already exists stays as it is.

I'll extend the test and rename it to say it also only heals the living. After the capping loop, it sends a heal of -1000 and asserts that no PlayerHeal comes back. Next it deals 1000 damage, which should kill the player, and waits for PlayerDamage. A heal of 10 sent then must also produce no PlayerHeal. Finally the test sends PlayerRespawn and waits for it, so the client ends up alive again.